The local variable that holds the output file name in the command-line tool's main routine is misspelled `outputFilelName`, with a stray "l". It is used in several places: the sheet-names branch, the sheet-dump branch and export mode. The typo makes the code harder to read and search. The name should read correctly everywhere, with no change in behavior.

The main routine reads `args[2]` into a local named `outputFilelName`. It prints the value, pauses on `Console.ReadLine()` when `DebugMode` is set, and then passes the name to `StreamWriter` in the "sheetnames" case and in the case that writes out a worksheet picked by `sheetIndex`. In export mode the same value is copied into `excelExportDataFileName`, because there the third argument is the text file to read rather than an output. The extra "l" is only a spelling slip. It does not affect behavior, but anyone grepping for "outputFileName" will miss all of these uses.

I am doing a plain rename to `outputFileName` and touching every reference, so that nothing is left pointing at the old identifier. It is a local, so nothing outside this method can depend on its name. The compiler will flag any reference I miss. I am not renaming it to reflect its dual role in export mode. The existing comment already explains that swap, and a broader rename would go beyond fixing the typo. There is no behavior to test beyond confirming that the code still builds and that the existing runs of each mode produce the same output files.